The wall game picks its background colour with a hard-coded range of 0 to 11. This silently depends on wallColors having exactly 11 entries. If colours are added, they never appear. If colours are removed, the game can index out of range. The pick should always cover whatever colours are configured.

In WallController, GameStart and the per-wall step in the later routine both set Bg.color from wallColors[Random.Range(0,11)]. Integer Random.Range excludes its upper bound, so this draws indices 0 through 10. The existing comment admits that 11 must be kept equal to the array length. That is a manual coupling that breaks quietly. If the inspector list grows, the extra colours are never chosen. If it shrinks below 11, some picks throw an index exception. I'll pass wallColors.Length as the upper bound at both call sites. The exclusive bound then gives exactly the valid index range, and the stale comment can say that instead of asking someone to keep a number in sync.

An empty wallColors array would still throw. That was already true before, and a configured wall game probably always has colours. This fits a wider cleanup that replaces magic constants with their real source, like the title offset elsewhere. A test should check that every picked index falls in range and that each colour can be reached for arrays of different sizes.